When DomainRun is configured to the same address as DomainDesign, or to one of the built-in design page addresses, LoadData stops with an ArgumentException and the browser's default address list never loads. Identical design and run domains are a reasonable setup and should load normally.

Right now LoadData builds its address list by calling Dictionary.Add four times for fixed ConfigTime pages under GetDesignSchemeUrl(), then once for DomainDesign and once for DomainRun. Add throws on a duplicate key, so if run matches design or any page address, everything after it is skipped: HomeDesign, HomeRun and DefaultAddUrlList are never assigned. The existing comment even warns about this. I could switch to the indexer, but then the run label would overwrite the design label for a shared address, which is misleading. Instead I check ContainsKey before adding run. The first label wins ("设计端首页" or the page label), and HomeRun is still set from run no matter what.

This does not cover DomainDesign colliding with a page address; that case still throws. I narrow the comment so it describes that remaining failure accurately. A test should set DomainRun equal to DomainDesign and check that LoadData completes, the list has one entry for that address, and HomeRun equals run. A second test should do the same with DomainRun set to a page address.